The capability enums cannot describe several features that newer hardware reports. Outputs have no way to say they support thumbnails, cropping, ultra black, high frame rate, a pattern generator, HDMI 2.0, upscaling, a custom multiviewer or input switching. The other flags enum cannot say that layers support picture-in-picture or test patterns. Drivers need to report all of these.

`OutputCapability` is a `[Flags]` enum with one bit per capability, and its highest member is `UnscaledAuxMode` at 1 << 17. The other flags enum in this file stops at `Preview = 64`. A driver like the Echo one already wants to write `caps |= OutputCapability.HasCropping`, `HasUltraBlack`, `HasHfr` and the pattern generator, HDMI 2.0 and upscale flags, so these members have to exist. I add new members on the next free bits: 1 << 18 through 1 << 26 for outputs, and 128 and 256 for the layer enum. Existing members keep their values, which leaves any stored or compared masks untouched.

I could add separate boolean properties instead, but consumers already build these masks with bitwise OR. Keeping everything in the flags enum fits that. The doc comment names the top bit, so it needs updating to `InputSwitchable` at 1 << 26. A test should check that every new value is a single distinct bit that overlaps no existing member.